Entity validation never forgets an error. When a field fails a rule and the user then corrects it, the next validation run still reports the old message and still marks the entity invalid. Fields that now pass validation should lose their earlier error, and the UI should update to match.

Right now ValidateThis loops over _validationRules. For each rule that returns a non-empty string, it calls SetEntityFieldError with the message and then raises OnPropertyChanged for that field. When a rule returns an empty result, nothing happens. IsValidEntity is worked out from the whole DataErrorInfoErrorsPerField collection, so a stale error keeps the entity invalid even after the value is fixed. The comment at the top says this outright: rules only add errors. For each passing rule I'll set that field's error to string.Empty, which should clear it. I'll also raise OnPropertyChanged so bound controls drop the message. The comment needs rewording to match.

Errors set through SetRelatedEntityFieldError under a key that has no rule stay untouched, so they still count against validity. I'm assuming an empty message removes the entry from DataErrorInfoErrorsPerField rather than storing a blank one, and that needs checking. If it stores a blank, validity would still read false. The other entity classes have the same loop and need the same fix. A test should fail a field, then fix it and revalidate, and expect valid. It should also confirm that a related-entity error still keeps the entity invalid.